When a remote player is spawned from network data, their maximum health is always set to 100, whatever the server reports. Players whose max health differs then show wrong health bars and ratios. Remote players should get the max health value from their player data, falling back to 100 only when it is missing.

In NetworkSyncManager, the code that spawns a remote player object finds or adds a NetworkPlayer and calls Initialize with the player id, username, position, a yaw-only rotation, the current health cast to int, a literal 100 for max health, and the faction id. Current health is read from the incoming data, but max health is hard-coded. Any player whose real maximum is not 100 therefore starts with an inconsistent current/max pair, and health bars or percentage logic built on it will be wrong.

I want to read "maxHealth" from playerData with the existing ParseInt helper and pass 100 as its default. That keeps today's behaviour when the server omits the field, and I avoid adding a separate parsing path. The Health component set just below probably also needs a look to see whether it assumes 100. A test should spawn a player whose data has a non-100 maxHealth and check that NetworkPlayer gets that value. It should also spawn one with the field absent and check that the value falls back to 100.